The accessory preview (the canvas model loader) has no test coverage, so breakage in how it shows an accessory model would go unnoticed. I want a test, in the same style as the other lettered cases in this suite, that loads an accessory model by name from the asset bundle cache and checks what the preview does with it. It should confirm the model lands in the preview at the requested position and scale and that the canvas sorting order and camera depth are applied. It should also confirm that a later load with no model name clears what was shown.

The suite already has a teardown that stops the test server, restores ApiClient.ServerUrl, clears the MasterData.DbSetting environment variable and deletes the temporary dir. Nothing in it touches asset bundles yet. CanvasModelLoad.LoadModelForModelName is a coroutine that probably goes through AssetBundles.ABLoader and ABLoaderCache, so a test needs the loader initialised. The way I can see to do that without a real server is to point ABLoader.bundleBaseURL at the temp dir and write a minimal platform manifest there, named from Utility.GetPlatformName(). Because bundleBaseURL is static, the teardown has to reset it to null, or later tests would inherit a path to a deleted directory.

Coroutines need a MonoBehaviour to run on, so I'll add a trivial nested Host component. I'll also add a small Then wrapper that yields the routine and then flips a flag, so the existing Until helper can wait on completion. I'd rather not stub the loader. Putting the prefab loaded from Resources (acc0002_00_mdl, used as an ImportDataAccessory) into the cache with SetInQuestPolicy and Entry runs the real lookup path while avoiding any bundle download. Whether Entry expects the ".prefab" suffix on the key is something I'll match to how the cache is queried.

The test should assert that modelParent ends up with exactly one child, at the localPosition and localScale passed in. It should also check that canvas.sortingOrder and modelCamera.depth take the passed values (5 and 3), reading the private fields through the existing F helper. For the clearing case, I'll start a load with a null name and advance a single EngineHost.Step, then expect zero children. That pins down that the old model goes away immediately on a new load, not after the load finishes.